The bolt/anchor distance calculation adds half the end plate thickness scaled by the raw angle between the haunch (or beam) direction and the end plate normal. It should be scaled by the cosine of that angle. Otherwise the computed distances are wrong whenever the plate is inclined.

Right now `cos` starts at 1, then gets overwritten with the result of `Angle`, either `beamdirection.Angle(endplatenormal)` when `bolthounchdirection.X == 0`, or `bolthounchdirection.Angle(endplatenormal)` otherwise. The variable is named `cos`, and it is used as a projection factor on `platethick / 2`. The value it holds, though, is an angle, probably in radians. For a perpendicular plate the angle is 0, so the added offset collapses to zero instead of the full half-thickness. For inclined plates it grows with the angle instead of shrinking. The fix is to wrap both calls in `Math.Cos`. The branch choice between beam and haunch direction stays as it is, and the comment is updated to say cosine.

I should check that `Angle` really returns radians, not degrees. If it returned degrees, `Math.Cos` would need a conversion. A test should pin down the following: aligned directions add `platethick / 2`, a 60° inclination adds a quarter thickness, and the `X == 0` path uses the beam direction.